In the column editor for a table section, moving a column up or down only reorders the column rows. The parent window's saved table styles stay in their old positions until OK rebuilds them, so while the dialog is open each style sits at the index of a different column than the one it belongs to. A style should move with its column as soon as the column is moved. Closing the dialog in any way other than OK, including Cancel or the window's close button, should leave the saved styles in exactly the order they had when the dialog opened.

At present the up and down handlers swap entries in `DataItems` only. A comment explains that `parentWnd.tableValues` is left alone until OK rebuilds it in row order, which is how Cancel keeps the saved order. The cost is that for as long as the dialog is open, `tableValues` no longer lines up with the rows. Anything that reads a style by row index in the meantime probably gets the wrong column's style. I still need to check which code does that, but the mismatch holds whatever the reader is.

My plan is to swap `tableValues` at the same two positions as `DataItems` in each move. That keeps the indices aligned without waiting for OK. It also means Cancel no longer works for free, so I need an explicit restore. I could rebuild `tableValues` from the rows on every move, but swapping in place is smaller and matches how `DataItems` is already handled. For the restore, I take a shallow snapshot, `new ArrayList(parentWnd.tableValues)`, when the dialog initialises a Table section. In a `FormClosed` handler, if `DialogResult` is not OK, I clear `tableValues` and refill it from the snapshot. Hooking `FormClosed` rather than the Cancel button also covers closing with the window's close box. The snapshot stays null for chart and other sections, so the null check keeps the handler from touching their data. Being shallow, the snapshot restores the order only, not any edits made to the style objects themselves. The handler also has to be wired up in the designer initialisation next to `Load`.

The boundaries need care. `tableValues` may hold fewer entries than `DataItems`, so its swap gets its own check against its own `Count`, separate from the `DataItems` check. Moving up requires `index - 1 > -1` and `index < Count`. Moving down requires `index > -1` and `index < Count - 1`. If either index falls outside `tableValues`, that swap is skipped and only the rows move. The stale comment is replaced to say that the swap happens only while both indices are inside the list, and that Cancel now restores the earlier order.

A test should move a column and check that the style at each index of `tableValues` follows its column. It should then confirm that Cancel, and separately closing the window, restores the original order, and that OK keeps the new order. It should also cover a `tableValues` shorter than the row list, where moves at the tail must not throw. Finally, it should open a chart section and close it to confirm nothing is modified.